There is no way to look up a taxpayer by GSTIN through the GSP from the Example command-line tool. Today someone who wants to check that a GSTIN resolves has to write code. The tool should accept `gsp-search GSTIN`, print the result, and list the job in its usage text.

The Example program's main switch sends each job name to an integration call wrapped in Print. If the job name is unknown, or if there are too few arguments, control breaks out of the switch, the usage lines are printed and the program returns 1. The TaxPro side is gaining a SearchTaxPayer entry that takes a GSTIN and returns an IntegrationRetObject. So the command-line work is only a new case. It guards on args.Length < 2, passes args[1] to GSPIntegrationService.TaxPro.SearchTaxPayer, and adds a usage line in the same style as the others.

Nothing in this file validates the GSTIN. Malformed input and missing GSPBaseURL or GSPAspId settings are handled on the service side, which probably reports them through the return object. An unknown GSTIN comes back Ok, with an empty summary and a record whose fields are all null, so Print should show that without failing. The tests exercise SearchTaxPayer directly, for both a known and an unknown GSTIN. The command-line case only needs the argument-count path checked.